Several things on the module side of the settings tool misbehave. Turning the module serial switch on with no port chosen in the port list throws instead of telling the user to plug in a port, and when the chosen port is missing the switch stays on. The module's channel and UART query actions grey out and re-enable the wrong buttons, leaving their own buttons clickable. One-click sync can also start while another operation is still running. Each of these should behave predictably so the device is not sent conflicting commands.

When the module switch is turned on, the handler builds the serial parameter list by calling ToString on uiComboBox21.SelectedItem. If the list has no selection this throws a null reference before the port check is reached. I will use a null-conditional there, so a null port name simply fails the "port present" check and falls into the existing else branch. That branch disables the controls and shows "请插入串口并刷新", but it leaves uiSwitch3 on, so the switch looks connected when nothing is open. I will set uiSwitch3.Active to false there. I still need to check whether that re-enters the switch's change handler and whether it leaves the switch enabled, which the test expects.

The channel-read handler (it reads the selected channel) and the "AT+UART?" handler both guard with isOperationInProgress and call roundprocess2. They disable uiButton5 and uiButton6 and enable them again afterwards. Those names look like copy-paste leftovers. The buttons that trigger these handlers are uiButton15 and uiButton16, so those are the ones to toggle. uiButton12_Click, the one-click sync, ignores isOperationInProgress entirely. I will have it return early when an operation is running, the same way the other handlers do, rather than adding a separate lock.

The gateway side has the same missing-port problem and gets matching handling elsewhere. Tests should set uiComboBox21's SelectedIndex to -1, turn uiSwitch3 on, and confirm that the label reads "请插入串口并刷新", the switch ends up off, and it stays enabled. Ideally another test checks that uiButton15 and uiButton16 are the buttons disabled during their reads.